The game controller checks tile types in its land-alteration, obstacle, bridge and path-checking logic by comparing against bare numbers (0, 1, 2, 3, 4). A reader cannot tell which tile kind each number means without looking elsewhere, and if the numbering in Board ever shifts, these checks will quietly go wrong. Replace those literals with the named tile type values that Board already exposes (empty, desert, forest and the two home tiles), so the intent is readable and stays tied to one definition. Gameplay behaviour must not change at all.

In the mouse-over handling, the controller decides what cursor to show and where a cast may land by testing aLocation.tileType against raw integers. When alterLandSelect is active, an empty tile (0) is a valid target, and so is a desert or forest tile (1 or 2), as long as it is not a home tile (3 or 4), holds no relic, and is unoccupied and valid. A second block applies the same home, relic, desert and forest test but without the occupancy check. The obstacle-select branches exclude tiles 3 and 4, the path checker stops at tiles 1 or 2 when there is no bridge, and the bridge-adjacency loop counts any valid non-zero tile as something a bridge can attach to. All of these rules rely on the reader, and the code, remembering the same numeric mapping.

Board.TileTypes already names these values, and I am relying on the mapping being 0 EMPTY, 1 DESERT, 2 FOREST, 3 HOME0 and 4 HOME1. That mapping is the one assumption I must get right, so before I touch anything I check it against Board's definition. The existing comments describe 3 and 4 as "not transient", which does not obviously fit home tiles, so that label needs a look rather than trust. I am only swapping literals for names and leaving every operator and condition exactly as it is. The comparisons compile today against int literals, so tileType is probably an int and the TileTypes members are probably integer constants. If they turn out to be enum members, each comparison will need checking for type compatibility.

I could also write a helper such as an "is alterable land" predicate, because the home, relic, desert and forest test appears twice. That would change the structure of the code and mix refactoring into what should be a pure readability change. It is better kept for later. The two blocks also differ on purpose: one checks isOccupied and the other does not, so folding them together needs more care than this task calls for.

Two alterObstacleSelect conditions still use tileType > 0 with the comment "not blank". That is an ordering comparison, not an equality test. Writing it in terms of EMPTY would only be correct if no tile type has a value below empty, so I leave it as it is for now. The comments next to the home-tile exclusions stay as they are too. Apart from these, no other file needs to change, because the constants already exist. I should still search the rest of this file for any other bare tile-type numbers that I have missed.

No behaviour should change, so a test should fix the current results. Over each tile type, with and without relics, occupancy and validity, check that alterLandSelect gives the same cursor and the same moveX and moveY. Check that the obstacle-select branches still reject home tiles and relic tiles. Check that the path check still fails at desert or forest tiles when there is no bridge. Check that canBridge becomes true only when at least one adjacent valid tile is not empty. A direct assertion that the Board.TileTypes values equal 0 through 4 would also guard against the mapping drifting later.